Several results in the intermediate calculations don't match what the user entered. The return-side static pressure is read with the outdoor-side unit selector, so choosing different units for the two boxes gives a wrong return pressure. This happens in summer, winter and the other calculations that read it. The plate height written back to the height box can be the unrounded value, or inches when the box is set to millimetres, and both seasons size from that box. The winter weight should match the summer selection. Every season should size from consistent, correctly converted inputs.

The plate-height step runs before the summer and winter objects read the height box. The comment above the first assignment says plainly that both seasons size from the rounded figure written there. Yet the code writes `lng` into `frm.MiniTabs1.PLHeight.Text`, not `lngRound`. So the box, and every calculation after it, gets the raw value and not the rounded one the comment promises. The fix is to write `lngRound`. I'm trusting the comment's intent over the current line, because the rounding is otherwise computed for nothing at that point.

The second height branch has a units problem. `NumerOfCoreNosingsD` is worked out in inches from `IntermediateHeightIN`, rounded to a multiple of `CoreGroupOfFour`. `dblFixedValue_D` is that same number converted to millimetres when `PLHeightUnit.SelectedIndex` is 0, and left as is otherwise. The box then receives `NumerOfCoreNosingsD`, so a user working in millimetres sees an inch figure in a millimetre field, and the later reads treat it as millimetres. Writing `dblFixedValue_D` uses the converted value the line above already prepares. For the other unit index nothing changes, since the two values are equal there.

For static pressure, `.SP1` reads `whOAStaticPress` and `.SP3` reads `whRAStaticPress`, but both test `genT1StaticPressUnits`. The form probably has a separate `genT3StaticPressUnits` selector for the return side. If so, a user who picks Pa for outdoor and in. w.g. for return gets a return pressure that is either converted when it shouldn't be or left unconverted. Index 0 is taken as entered and any other index goes through `ClsConvert.InWGtoPa`. The bug isn't limited to this file. The same pair appears in the summer and winter blocks here, in the wheel calculations, in the heat-pipe calculations, and three times in `ClsDefrost`. I'll switch every `.SP3` to `genT3StaticPressUnits` and leave `.SP1` on `genT1StaticPressUnits`. I also need to correct the comments that say one selector governs both pressures, because they would mislead the next reader. I'll still need to search for any other `.SP3` assignment I haven't found yet.

In the winter plate path, `ClsMilazoWINTER.Weight = .Weight` takes its value from whatever object the surrounding `With` block names. That makes the source implicit and easy to get wrong. If the block is the winter object, the assignment does nothing. Weight is a property of the selected unit and shouldn't differ by season, so I'll read it explicitly from `ClsMilazoSUMMER.Weight`. One edge case needs care: if the summer calculation failed or didn't run, its weight may be stale or zero. I'll check how `ErrorPresentS` is handled around this point. The code next to it notes that `ErrorPresentW` is tested before it is updated, so ordering matters here.

I'm deliberately not rounding inside the consumers or converting at read time. The height box is the single shared input that both seasons read, so correcting the value where it is written keeps one source of truth. The conversions use the helpers already used throughout, `ClsConvert.INtoMM` and `ClsConvert.InWGtoPa`, so the behaviour stays consistent.

Tests should cover the following. With `PLHeightUnit` at index 0, the height box ends up holding the millimetre value of the rounded nosing count. In the first branch, the box holds `lngRound`, not `lng`. With the outdoor and return pressure units set differently, `.SP3` is converted according to `genT3StaticPressUnits` alone, in summer, winter, wheel, heat-pipe and defrost alike, while `.SP1` is unaffected. After a plate selection, the winter weight equals the summer weight.